The list of supported file formats only contains what the active licence grants. Files in other formats the app can read are probably not offered or recognised at all, so users get no explanation. The list should cover every readable format, and the import should still refuse unlicensed files.

Right now the public `SupportedFileFormats` getter builds its list from the active licence's formats that have an instance, falling back to XVR alone when no licence manager is in the scene. The same list serves two purposes. It drives the candidate choice, which returns the first licensed candidate or else `candidates[0]`, and it also drives `IsSupported`. Any caller that lists readable formats, probably file pickers or extension matching, therefore sees only the licensed subset.

I want to split these meanings. The public name will mean "what the app reads", which is `FileFormat.All`. The licence-bound list becomes a private getter, used by the candidate resolver and `IsSupported`. I could keep the old name licence-bound and add a new public list instead, but the existing callers are probably about reading, so the name fits.

Every other caller of `SupportedFileFormats` still needs a look. Any caller that relies on it for gating must switch to `IsSupported`.

Tests should pin down four things:
- The public list equals `FileFormat.All` whatever the licence.
- `IsSupported` is false for an unlicensed format and for null.
- The resolver still prefers a licensed candidate.
- With no licence manager, only XVR counts as licensed.